When a watercraft hits something and bounces, its new heading looks almost random. Sometimes it keeps going nearly the way it was heading, and sometimes it spins off sideways. The bounce should send the craft back roughly the way it came, varying a little from hit to hit. The same problem shows up in the routine that lays out points on a circle: the ten points come out scattered around it rather than evenly spaced. Both need to behave as degree-based angles so collisions feel right and the circle layout is even.

In every collision branch, the code draws an integer from RandomBetween(135, 225), which the comment describes as 135 to 224. It passes that integer straight into Quaternion.CreateFromYawPitchRoll as the yaw and multiplies it into CurrentDirection. That method expects radians, so a value like 180 means 180 radians. That is many full turns plus an essentially arbitrary remainder. Neighbouring integers land on completely unrelated headings, so the bounce direction is effectively random rather than a turn of about 135 to 224 degrees. The existing comment even says the new heading "varies from hit to hit", which reads as a description of the symptom.

The circle routine has the same unit mix-up. The looper steps from 0 up to 360 in increments of 36, which is clearly meant as degrees, giving ten points. But it is fed to Math.Cos and Math.Sin, which take radians, so the cPointsArray entries are not evenly spaced.

The fix I want is to convert at the point of use with MathHelper.ToRadians and leave the random range and the loop bounds in degrees. I could instead change RandomBetween to return a float in radians, or pass something like 3π/4 to 5π/4. That would mean touching a shared helper whose other callers probably rely on integer results, and it would lose the readable degree range. Converting inline is the smallest change that keeps every call's intent obvious. The multiplication order on CurrentDirection stays as it is. I only change the angle passed in, since the composition itself is not the bug.

Several collision sites need this, and they are near-duplicates: randomAngle, randomAngle2, randomAngle3, another randomAngle later in the same collision logic, and one more much further down the file. All of them must be fixed together, or some kinds of hit will still spin the craft wildly. I'll rewrite the comment above the first site so it says the value is a turn in degrees that sends the craft back roughly the way it came. Accel is still zeroed and then set to 0.15f, and the "boing1" cue still plays; none of that changes. I should also search the rest of the project for other places that feed degrees into trig or quaternion calls, but I won't assume any exist.

For edge cases, the range stays between 135 and 224 degrees inclusive, so the craft never continues straight ahead and never turns by exactly 225. For the circle, looper equal to 0 gives the point at (xCoord + radius, zCoord), and the loop still stops before 360, so there is no duplicate point.

A test should pin down two things. Applying the bounce to a known heading should yield a forward vector whose angle from the original heading falls between 135 and 224 degrees. The ten circle points should each lie at the given radius from the centre and be 36 degrees apart.